In the remote resource loading code, the method that picks the newest resource candidate keeps its running best match in a variable called `money`. The name has nothing to do with what the variable holds, which makes the selection logic hard to follow. It should be renamed to something that says what it holds, with behaviour left unchanged.

The method walks the candidate list and skips some entries when `resource.IsLoadNoMoreCurrentVersion` applies. Among the rest it keeps the one with the highest `Version`. Because the comparison is strict, the earliest candidate wins among equal versions. If every candidate is filtered out, the result stays null. The accumulator is named `money`, which is unclear and hides all of this. I am renaming it to `bestCandidate` in its declaration, the comparison, the assignment and the return. This is a pure rename: the null check, the strict greater-than and the returned value stay exactly as they are, and the existing comments still hold.

This is part of a wider naming cleanup. Alongside it, `GetNeedLoadRemoteResourceAsync` becomes `GetNeedLoadRemoteResource`, because it returns a plain list and does not run asynchronously. Its caller has to follow that rename. Nothing here changes behaviour, so the existing tests on selection order, tie-breaking and the all-filtered null case should pass unchanged.